Course creation and import still refer to the grading-system sentinel by a name that no longer matches the shared enum naming (Undefined vs Unknown). Align it so the grading-system picker hides the placeholder entry, and saving stays blocked until a real system is chosen.

In this view model, `GradingSystems` lists every `GradingSystemEnum` value except `GradingSystemEnum.Undefined`, ordered by `GetTitle()`, and caches the list in `_gradingSystemsCache`. The save check requires a non-empty `Title`, plus either a `_gradingSystem` other than `Undefined` or `ImportGradeTree` being set. The enum sentinels across the project are being renamed. Gender moves to `Undefined`, replacing `None`, `Nondisclosed` and `Unknown`. Attendance values become `Missing` and `Excused`. The grading-system placeholder is probably now `Unknown`, so both references here have to follow it or the code stops compiling.

I keep the logic as it is and only swap the sentinel name. Both places must compare against the same value. If they differ, the placeholder could appear in the picker, or a course could be saved with no grading system.

I should still check that the stored ids in the enum and `GetTitle` map the new name the same way. A test should confirm that `GradingSystems` never contains `Unknown`. It should also confirm that saving is rejected when `Unknown` is selected without `ImportGradeTree`, and allowed when `ImportGradeTree` is set.